The client has no way to tell the server that a player's map league has finished. The API interface exposes calls for PvP missions, leaderboards and quests, but none for closing out a map league. We need a client request for it so the game can report league completion and get the server's result.

The interface in namespace App.Usr lists every server call the client can make. Each one takes its arguments plus an Action callback that receives a typed response, for example GetLeaderboard taking an Action<GetLeaderboardResponse>. Nothing covers finishing a map league. I'll add a FinishMapLeague method that takes only an Action<FinishMapLeagueResponse>. It needs no arena or id because the server presumably knows which league the player is in. I'm placing it next to the leaderboard and PvP calls, since they are related.

The concrete implementation has to match. It builds an empty FinishMapLeagueRequest and passes it to queue.AcceptRequest with the response callback and the wait flag, the same way the other calls do. I still need to check whether the request and response types exist, and whether any mocks or other implementers of this interface need the new member. A test should confirm that calling it enqueues exactly one FinishMapLeagueRequest and sends the parsed response to the callback.